The view model filters devices by the `DevCategory.ADEVICE` category, but the device categories now follow the Pluto model naming. Output modules must still be picked out correctly, both when a pattern's devices are listed and when devices are collected from all loops. Otherwise these screens end up empty or wrong.

Right now this view model filters with `DevCategory.ADEVICE` in two places. The first is the per-device loop that builds `DeviceDetailsViewModel` rows, where the label is the loop name plus zone number. The second is the LINQ query over `PanelDetails.ListofLoops`. That query skips null loops and loops whose `ListofDevices` is null, and keeps only devices whose `DeviceModel.DeviceCategory` matches. Elsewhere the enum is moving to new member names. `Output` becomes `OutputModules` and `Detector` becomes `Sensors`, so the old `ADEVICE` comparison no longer lines up with the categories used across the project. Whether `ADEVICE` survives in the enum at all still needs a look.

I will swap both comparisons to `DevCategory.OutputModules` so this view agrees with the device-details view model, which already uses that member for pattern and alarm logic. I am keeping the existing null-loop filtering and the note that the shown count can be lower than the count stored on the pattern. The two comments that still mention ADEVICE should probably be reworded. A test should build loops that mix output modules with sensors, include a null loop and a null device list, and check that only the output modules come back.